The download plugin tasks set their default message template with a bare cast of -1 to MessageTemplate. That magic number hides the intent that these tasks have no template. Readers should be able to see at a glance that no message template is defined.

DownloadPluginCancelDownloadsTask sets its DefaultConfiguration.MessageTemplate to (MessageTemplate)(-1). Its comment has to explain that the value is a cast of -1, because the code gives no hint of what the value means. The same cast appears in DownloadPluginTask and in two other download plugin task constructors. I'll use the named member MessageTemplate.NonDefined everywhere instead. A named value documents itself and turns up in searches. I'm not inventing a new sentinel, and I'm not making the property nullable. Both of those would change the configuration's type and affect whatever consumes it.

This only preserves behaviour if NonDefined has the underlying value -1. That still needs a check in the enum declaration, along with any persisted or serialized configurations that might compare against the number. I'll trim the comment so it only explains the null ExecutingInterval, which means the task runs only when triggered. A test should assert that each task's default MessageTemplate equals MessageTemplate.NonDefined and that its integer value is -1.